The connection pool code has redundant constructs that add noise and trip compiler or analyzer warnings. There is a needless cast on a long literal used for the lookup cache timeout, and a boolean ternary that yields true/false from a condition. These should read plainly while behaving exactly as before.

In ConnectionPool, `_lookupCacheTimeout` is set to 600000 through an explicit `(long)` cast. The int literal already widens to long implicitly, so the cast does nothing. Inside the connection-type loop, `lookForExistingConnections` comes from `connType == 1 ? true : false`. That is just the comparison itself. Both are stylistic clutter. The same cleanup is going on elsewhere in the codebase: redundant casts, unused locals, and inlined temporaries.

I'll simplify these in place and keep the names, values and loop structure exactly as they are. Semantics don't change. The timeout stays 600000 ms as a long, and `lookForExistingConnections` is still true only on the first pass, when `connType` is 1, and false on the second. I'm not adding a named constant for the timeout, because the existing doc comment already explains it. No separate test is needed. Existing pool tests should keep passing, and it's enough to confirm that the pooled-first, then-new-connection ordering still holds.